Several identifiers in the client are misspelled or unclear, and they make the code harder to read and search. The game-data fields are called `Endresult` and `TechnialIssueOccurred`, the localized strings include `TechnialIssueOccurred` and `LoginSuceeded`, and the chat-input handler relies on one-letter locals like `t` and `s`. These names should be spelled correctly and say what they hold, so that readers and anyone grepping for "Technical" or "EndResult" find them. This is a pure cleanup: chat commands, keyword and charge entry, game summaries, technical-issue handling and login messages must all behave exactly as they do today.

The form's chat-input handler trims `chatInput.Text` into a local named `t`. It checks for local `>` commands, then for the `LD.MyKeywordIs` and `LD.MyChargeIs` phrases, and otherwise sends the text as plain chat. In the keyword and charge branches the status message shown in `labelStatus` is built in a local named `s`, and `t` is reassigned to the stripped remainder before the validity checks. Elsewhere the form writes `ClientGameData.Endresult` when a game summary arrives, and it sets and reads `TechnialIssueOccurred` when a technical issue comes down and when the briefing submenu decides whether to blank the role label. The Ctrl+V paste path also uses a lowercase `clipboardtext`.

Nothing here is broken at runtime. The issue is naming: two public fields are misspelled, and the one-letter locals in a long branching method hide whether a variable holds the user's input or the status text. I am renaming `t` to `text`, `s` to `status`, `clipboardtext` to `clipboardText`, `Endresult` to `EndResult` and `TechnialIssueOccurred` to `TechnicalIssueOccurred`. I am not restructuring the handler. The goal is identical behaviour, and mixing logic changes into a rename would make the rename hard to review.

I could split the reassigned `t` into separate variables for the raw input and the stripped keyword or player name. The code invites that, since the value changes meaning partway through. I am keeping the single reassigned variable so the control flow stays exactly as it is. A name that covers both uses is enough.

The field renames reach outside this form. `ClientGameData` declares `Endresult` and `TechnialIssueOccurred`, resets both in `Reset`, and reads the flag in `GetGuideText`, so that class changes in the same step. `GetGuideText` also appends the localized string `LD.TechnialIssueOccurred`, which I am renaming to `LD.TechnicalIssueOccurred`. The login-result mapping returns `LD.LoginSuceeded`, which becomes `LD.LoginSucceeded`. The `LD` definitions themselves must be renamed to match. If they are backed by resource keys or generated accessors, the keys need the same rename, or lookups will fail or fall back silently. That still needs a look. I also need to search the whole solution for any other reference to the old names, including serialization, reflection or data binding by string, because the compiler would not catch those.

For edge cases I only need to confirm the logic is untouched. Null, empty or whitespace-only input is still ignored, and an unrecognised `>` command is still neither sent nor cleared. The keyword and charge prefixes are still checked with `Contains` first and `StartsWith` second. The self-charge comparison stays ordinal and case-sensitive. Any positive `TechnicalIssue_Code` still sets the flag, and zero or negative still leaves it false. Because every identifier changes consistently, the compiler will catch any reference I miss inside compiled code.

The existing test `TechnicalIssue_ReplacesTheGuide` sets the flag and asserts that `GetGuideText` returns exactly the localized technical-issue string, so it needs the new field and `LD` names. That test should keep pinning down the guide-text replacement. A test that the login-success result code maps to `LD.LoginSucceeded` would also be useful. Beyond that, a build plus the existing tests should show that nothing in behaviour has shifted.